The reward-mode widget does not give the rest of the game what it needs. Other screens must be able to read whether reward mode is locked or ready, read its wait time, and ask for a fresh reward stage. Without this, reward mode cannot be shown or driven correctly.

Right now RewardModel only holds its buttons and labels, such as GoPart and LevelupPartNum, and sets itself up in Init. It has no notion of the mode's state, no wait timer and no way to reroll the reward stage. Code elsewhere probably expects these members. The DB, FrameWork.Purchase and FrameWork.Sound imports are probably no longer needed here, so I'll drop them. I still need to check that nothing else in the file uses them.

I won't store the state in a field that could go stale. Instead it is read from StageManager's IsOpenTheMode for GlobalMiscData.GameMode.RewardMode each time: Ready once the mode is open, Unlock before that. The Timer value, meaning the seconds left while waiting, is just a public float. Deciding when the mode is in its waiting state is left to callers. The refresh method passes through to StageManager.SetRandomReward unless keep is true. A test should check Unlock before the mode opens and Ready after. It should also check that refresh with keep true leaves the reward stage alone, while false draws a new one.